The public-facing poll endpoints under solnoro/api/pollfenmevel have two gaps. A poll can be deleted with a plain GET and no signed-in user. The Query endpoint's reported Count may not match the items it actually returns. Deleting should need an authorized user and a POST. Query's Count should reflect the listed polls, so paging and admin listings stay consistent.

The poll module test currently deletes the active poll by calling Get on pollfenmevel/Delete with no principal. That only works if the Delete action accepts GET and carries no authorization. This matches what I am fixing in the sibling controllers: Reorder on the pages controller gains [Authorize], and Organize on the image and video fenmevel endpoints is now posted as Admin. The Query action also returns a Count that probably comes from the unfiltered set rather than the filtered items, like the labels (labels vs namedLabels) and library paging bugs I am correcting elsewhere.

I will make the poll Delete action POST-only and require authorization, and check that Query computes Count from the same filtered sequence it pages. The tests should pin down four things. Query returns Count 1 when one active poll exists. A GET to Delete as Admin gets MethodNotAllowed. An anonymous POST gets Unauthorized. An Admin POST succeeds, after which the admin poll Query reports a Count of 1. Any admin UI calling Delete via GET probably needs switching to POST, so I need to check the client scripts.